On Mono, the viewer fails to start or cannot recognise log files. Scanning the assembly for file-source and parser types throws when the WPF-based text editor's types cannot load. Log files should still open and parse where WPF is unavailable.

Today CollectSupportedFileTypes and the parser lookup both call Assembly.GetTypes on the common assembly. On Mono, where the WPF editor's types do not resolve, GetTypes throws ReflectionTypeLoadException. That kills the whole scan, even though FileSource subclasses and parsers have nothing to do with WPF. I'm adding an extension next to the existing string helper, GetLoadableTypes, which returns GetTypes normally. On that exception it returns ex.Types with the nulls filtered out, so the types that did load are still scanned. I prefer this to guarding each call site with its own try/catch, because both sites need the same behaviour.

The callers then switch to the new helper and import WelreMex.Common.Tools. Separately, constructing TextEditor moves into a NoInlining CreateTextEditor, so WPF types load only when that method is called. TargetFrameworkName is also null-guarded. A test should open a small log through FormMain and check that the tab shows the file name and both entries.